Several test classes each repeat the same setup by hand. They make a new save folder, run the new-player login, and build the path to the offline server's player.json. They also each spell out the returning-player login command sequence; some keep it as a local constant and some inline it in a test. If the login flow or the save file's location changes, every copy has to be found and edited. The tests should instead get a freshly logged-in player, the save file path and the returning login from one shared place, with the game commands they replay kept the same.

Today the stage tests set up a save by calling Play.NewSave and then running Play.Login against it, and build the save path with Path.Combine(save, "player.json"). HeroTests, RunTests and MainMenuTests do the same. The returning-player login, "wait 3\ntap Btn_Login\nwait 4\n", is typed out in several places. HeroTests and MainMenuTests hold it in a private Again constant. In StageTests it sits at the start of the Map constant and of the endless-run test's command string. The behaviour is fine. The problem is duplication: the facts of the login flow and of where the offline server keeps its save live in many files.

I'll put these in the shared static Play class, because every test already goes through it for Login, NewSave and Run. I'll add an Again constant, a NewPlayer method that wraps the NewSave-then-Run(Login) pair, and a SaveFile helper for the path. I could keep per-class constants and only share the path, but then the login text would still be duplicated, which is the thing most likely to drift. The local edit helpers stay in their classes. StageTests uses regex edits and forces rookie to 11, HeroTests does plain Replace, and MainMenuTests merges JSON. These differ enough that folding them together would hide what each test does.

Play.Again has to be exactly the string each caller used, so the command streams fed to the game stay byte-identical. In StageTests, Map becomes Play.Again followed by the battle-button tap, and the endless-run test starts with Play.Again. The Player reader and Save in StageTests switch to SaveFile. The other test classes need the same substitutions, and any other test file still building the path by hand needs a look. The existing assertions are the check: they should pass unchanged, since nothing the game sees differs.